In the construction dialog for the club base's next level, the "New buildings:" heading and the list of buildings it opens may not line up. The list's lines should start at the label's left edge, and the heading should sit exactly where the first line starts. If they drift apart, the heading and the building names look misaligned.

The test already checks two things. The heading text is "New buildings:" on the icon child of opportunities/newBuildingsLabel. The list text is fifteen leading spaces followed by "Training field", and those spaces make room for the heading on the first line. Nothing checks the geometry, though. If the list label's pivot were centred or right-aligned, or the icon were anchored elsewhere, the padding trick would break and the test would still pass. The label's prefab or layout probably needs a look so that its pivot is on the left and the heading is anchored to the top-left.

I'll pin this with two assertions. The first says the list label's pivotOffset.x is 0, so its lines start at its left. The second says the list label's worldCorners[1] equals the heading's worldCorners[1]. For a UILabel that corner is top-left, so the two share their start point. I compare corners instead of positions because a position depends on the pivot, which would hide exactly the misalignment I want to catch. An exact float equality may be fragile if anchoring rounds, but both corners should come from the same anchor, so I keep it strict.